References to report packs use inconsistent names across the snap-in. The welcome screen, the deployment screens and the scheduled-task wizard each name the same pack differently, for example the hardware/software pack appears under three different spellings. The code should refer to each pack by one agreed name everywhere so the snap-in builds and behaves the same as before. Version lookup, deployment items and task pages must keep treating each pack exactly as they do today.

In GetLatestVersion the welcome screen builds a dictionary from ReportPackId to each pack's version constant using members like ActiveDirectoryPack, DomainSecurityPack, ExchangePack, HardAndSoftPack and NetworkInfrastructurePack. It seeds packKey with DomainSecurityPack and later checks for HardAndSoftPack to force that pack's status. Elsewhere the deployment code already uses ActiveDirectory and DomainSecurity but calls the hardware pack HardwareSoftware, and the task wizard calls it HardwareAndSoftware. These references disagree, so they probably cannot all match the enum definition, which still needs a look. I'm settling on the short set ActiveDirectory, DomainSecurity, Exchange, HardSoft and NetInfra, since two of those already appear in the other files. I'm updating every use to match rather than adding aliases, which would keep the confusion going.

This is a rename only. Each dictionary entry must still pair with the same version constant, the initial packKey must remain the domain security pack, and the hardware/software branch must still pick out the same pack. If the enum's underlying numbers change, anything stored or compared by value could shift, so I want to check that. Because Dictionary.Add throws on a duplicate key, all five pack IDs must stay distinct. Any other file that still uses an old spelling has to change too. Tests should confirm the build, check that each pack maps to its expected version constant, and check that IsPackInstalled gating for the hardware/software deployment items and wizard pages is unchanged.